The team bookkeeping class no longer fits the reworked battle team model and renamed match and formation enums. It still reads slots as HeroData with a HeroData.Empty sentinel, walks TeamList, calls Add and Remove on the team, and reads Formationbuffs and GetFormationBuffID. It also uses COMPETITION_PVE, WORLD_ASSIGN, CHAMPIONS_LEAGUE and FORMATION_TYPE_4_Tutorial. The class needs to work with Battle.Team, Battle.Hero2 and the current MatchTypes and FormationTypes values while keeping its behaviour: the same caches, team routing, formation buff lookups and hero subscriptions as today.

The class keeps a table of Battle.Team objects keyed by TeamCategory, plus a per-team cache of hero indexes and battle power. Today the cache fills itself through team.GetTeamSlot(i), which returns a HeroData. It treats null or HeroData.Empty as an empty slot and reads HeroIndex and BattlePower. Elsewhere the class walks team.TeamList to subscribe heroes, changes slots through team.Add and team.Remove, and reads formation buffs through Formationbuffs and GetFormationBuffID. All of these belong to the older team shape. The team now holds Battle.Hero2 members, so these calls have nothing to bind to.

For slot reads I use team.GetHero(i), which returns a Battle.Hero2. The empty-slot test becomes null or Battle.Hero2.Instance, and that keeps the existing rule where an empty slot records 0 for both its index and its battle power in the cache. Battle power comes from slot.TotalPower. Subscription walks team.Members. Writes go straight through the team's MemberMap: indexer assignment to add and MemberMap.Remove to clear. The arena component is moving to the same Members and MemberMap pattern, so the two stay consistent. I prefer the indexer to a dictionary Add. Assignment overwrites an occupied slot instead of throwing, which matches how Add seems to have been used here, as a set-slot operation. The replace path removes first anyway, so either form works there.

The enum renames are mostly mechanical. COMPETITION_PVE becomes PvE and CHAMPIONS_LEAGUE becomes Tournament, and League and Tournament still share the league team. The tutorial backup formation moves to FormationTypes.Four_One. WORLD_ASSIGN needs more care, because two places depend on it. GetFormationBuffId returns 0 early for world-assign matches. I express that as the combined flag value PvE | Raid and keep the exact-equality comparison, so only that combined value skips the buffs. A plain PvE match still reaches the PVE team's buffs. GetTeamCategoryByMatchType also falls back to a subset-of-bits test when the switch does not match. I rewrite it against PvE | Raid as well, so Raid alone or any combination inside those two bits maps to the PVE team, and something like Arena does not. PvE alone is already caught by the switch first. The doc comment and the example comment need updating so they don't describe the old constant.

Edge cases: a value of zero would pass the subset test trivially. Whatever the switch's first case catches still returns NONE before the test runs, so I leave that ordering alone. The IsHeroInTeam check in the hero-update path depends on the PVE cache existing alongside the PVE team. Only the enum name changes there. CopyPVETeamToLeagueTeam reads indexes from the PvE team and writes them into League for each slot up to Battle.Team.MaxMembers, and that stays as is.

Other code still needs a look. Anything else that calls GetTeamSlot, HeroData.Empty, TeamList, or the old enum names will break the same way. The arena component already changes its power calculation to battleTeam.TotalEko and its slot edits to MemberMap. I should also check whether Hero2.TotalPower is the same figure the old BattlePower gave. If it isn't, displayed team power will shift.

Tests should pin down a few things. The cache should record 0 for empty slots, meaning null or Hero2.Instance, and the hero's index and TotalPower otherwise. Assigning a hero to an occupied slot should replace it and not throw. Removing a slot should clear it and refresh the cache. League and Tournament should both resolve to the league team, and PvE, Raid and PvE | Raid to the PVE team. GetFormationBuffId should return 0 for PvE | Raid but the team's buff for plain PvE.